Tag paths in room, addendum and company-info groups don't compose back correctly. A tag such as `\DATA\F\ROOM_3\T` parses but its full data path doesn't round-trip. Reusing one descriptor for a new path also keeps the earlier non-conforming state. Path rebuilding needs to be dependable for every group type.

The switch that turns a `FormGroup` and iteration into a group name handles the comparable and path groups. `RoomGroup`, `AddendumGroup` and `CompanyInfoGroup` have no case, so they fall to the default branch instead of yielding their name. I'll add a case for each. Rooms are replicated, so `RoomGroup` formats the name with the group iteration appended, the way `ROOM_3` reads. Addendum and company info are single groups and return the plain constant. The constants are probably already defined because parsing recognises these names, but I need to check them. For example, the room prefix has to end in a form that yields exactly `ROOM_3`.

Separately, the reset at the start of parsing clears `FormName`, group name, `TagName`, group type and iteration, but not `_nonConformingTag`. Parsing `\RAPIDFILE\MYTAG` and then a normal path on the same instance leaves `IsNonConformingTag` true and corrupts the paths. Nulling it there fixes that. Tests should round-trip `ROOM_3`, `ADDENDUM` and `COMPANYINFO` through `FullTagDataPath`, and check that a reused descriptor reports conforming after reparsing.